The card-reader handlers across the kiosk pages disagree on which `OperationResult` values they switch on. The change page uses `OK` and `NotReady`, and other pages use `Success`/`Fail` or `Success`/`Busy`. The result names need to be unified so every page reacts the same way to a successful read and to a processing failure, and the code builds against the shared enum.

In the change page's card handler, the switch on `e.Result` matches `OperationResult.OK`. In that case it shows the validation window, applies the card to `NewPayment` through `NfcCardPaymentService.ApplyCardAsync`, then runs the subclass callback. A `NotReady` case shows info message 2076. The other handlers use `Success`, `Fail` and `Busy` for the same two outcomes. The enum is being settled on `Ok` for a good read and `ProcessingError` for the failure that shows 2076, so this file has to follow. Otherwise it stops compiling. Worse, if `NotReady` still existed as a value, the 2076 case would silently fall into the default branch.

I'm only renaming the two case labels. The body of each branch stays the same, including applying the card before the callback. I'm not adding compatibility aliases to the enum, because that would leave the handlers still inconsistent. Whatever I don't see in this hunk, such as this file's default branch and any other consumers of the old names, still needs a look. A test should pin down that `Ok` applies the card before the callback and that `ProcessingError` shows 2076.